The data-layer methods that update the controller ID store the row count from ExecuteNonQuery in a variable called intRec1. The name says nothing about what it holds, so the branches that compare it to 1 or 0 are hard to follow. The value should have a clear name, and behaviour must stay exactly the same.

In both methods an OleDbCommand runs with the GroupCode parameter, and the result of ExecuteNonQuery goes into intRec1. In the first method, a value of 1 returns ContolorId. Otherwise it returns -1 when the value is 0 and ContolorId in every other case. The second method returns the count directly. The value is the number of rows the update affected, so calling it updatedRows makes the 1-versus-0 checks read as intended. It also matches the comment about "no updated row". This is a local rename only. I am not changing the comparisons or the return values, not even the odd case where more than one updated row still returns ContolorId. The same cleanup happens elsewhere, for example Connection1 becomes JetProvider, and I am keeping this file to the same scope.

Because no logic changes, a test only needs to confirm the outcomes are the same as before. One row updated returns ContolorId. Zero rows returns -1. In the second method, the raw count is passed through unchanged.